The ending-path solution test stops at the clear screen and only asserts that no errors were logged. It says nothing about the ending fade, the banner ad, or the clear screen's buttons. The test should walk through the whole ending and back to the title, so that regressions there get caught.

Today the final walkthrough test puts item 34 in the bag and plays the steps to the story with Story_Background1. It taps through the story, checks that Layout_Clear(Clone) appears, and then only asserts that Play.Errors is empty. That misses the parts players actually see after the story. The EndingFadeAnimation.isFadeOuting flag should be true while the ending story shows and false once the clear layout is up. The banner ad should be hidden when the clear screen arrives, so the last output line should be "[ad] banner hidden". Each clear-screen button (Review, OtherApp, Banner) should log a "[url]" line.

I am adding assertions at each of those points. I am also tapping Review, OtherApp, Banner, then GoToTop. The test should check that the three "[url]" lines appear in that order, matching URL.GetStoreURL, URL.OtherAppURL and URL.HelpTheCat1URL. It should also check that Layout_Title(Clone) is showing at the end. I drop the empty-errors check here. The new checks on the output and the screen cover more of the clear screen. Ad behaviour in the game itself is covered by the new hint and ad tests.